The app-mode and license enumerations have drifted into a mix of legacy, product-specific names, and this view model still refers to them. It should use the consolidated canonical mode and license names so the code compiles against the unified enums and stays consistent with the rest.

Right now CheckDemoConsistencyAsync returns early for the two Baltic premanufactured silver license values. It reads its brand flag using the Dentition mode name, and LicenseCheckAsync validates object licenses against RIFBaltic. Elsewhere the enums are being collapsed: PressExport and UDPE_TRIX4ALL become T4A, UDPE_PrintStudio and InternalPrinting become PRS, DIGITAL_DENTURE becomes BDS, and Manufacturing becomes CUT. On the license side, Credit becomes PayPerUse and Baltic becomes Valid. The old members here will probably stop existing, so this file has to follow.

I point the early return at ELicense.Demo, which matches the other CheckDemoConsistencyAsync in the PrSt logic. Both the brand-config lookup and ValidateObjectLicensesAsync use EAppMode.BDS. One consequence is that the config key string becomes "EnableBDSDemoMode", so brand configuration files probably need the matching key. Otherwise the demo check silently returns true. A test should pin down that key string and which mode the license validation receives.